The scripts across the project, this mesh-expansion component among them, carry a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method and field. These hex numbers tell a reader nothing about behaviour, bury the comments that do explain the code, and make every review noisier. I want them gone everywhere, with no change to behaviour, serialized data or the explanatory comments.

In this component, the class declaration, Init, Awake, Update and each field (verts, originalVerts, normals, filter, m, percent, maxVertHeight, minVertHeight, heightDiff, maxMultiplier, offset) have a Token/RID/RVA/File Offset comment above them. What those numbers refer to is unclear, and I doubt anything reads them, though a quick project-wide search should confirm that before I delete them. The real explanatory comments, such as the one about each instance getting its own dynamic copy of the mesh and the one saying the mesh is reapplied every frame from percent, are useful. I keep those exactly as they are.

I delete the metadata comments outright rather than turning them into doc comments, because they carry no meaning worth keeping. The same cleanup applies to HoleBounds, RelocateSnappableElements, StoreSpawnPoint, MainBase and Tool, and to other scripts as well. MainBase has a three-line block on its currentProduct property covering the getter and setter, and all of it goes. I must leave attributes such as [Range(0f, 1f)] on percent and [Header("Tool")] on toolObject attached to their fields. I also keep every field name, access level and default value unchanged, such as maxMultiplier = -0.005f and offset = 0.2f, so Unity's serialized scene and prefab data still bind. The check is that the project compiles and behaves the same, and that searching for "// Token:" finds nothing.